The logger's observer list is unsafe when several threads use it at once. Subscribing, unsubscribing (directly or by disposing an unsubscriber) and logging can all run concurrently. That can corrupt the list or throw "collection was modified" while a log entry is being delivered. Logging should keep working, and subscriptions should stay consistent, when callers on different threads do these things at the same time.

Today `observers` is a plain collection that several paths touch without coordination. `Subscribe` does a contains-check and then an add. `Unsubscribe` and the unsubscriber's dispose path each do a contains-check and then a remove. `Log` enumerates the collection directly while awaiting each observer's `Receive`. Because `Log` awaits inside the foreach, the enumeration stays open across asynchronous gaps. Any subscribe or unsubscribe from another thread during that time, or from an observer reacting to a message, breaks the enumerator. The check-then-act pairs can also interleave.

I'll take a lock on the `observers` instance in all four places. That instance is shared with `LogUnsubscriber`, so both use the same monitor. I can't await while holding a lock, so `Log` only copies the list to an array under the lock, then releases it and iterates the copy with awaits. This means an observer removed mid-broadcast may still get the current message, and one added mid-broadcast misses it; I think that's acceptable. The existing duplicate-subscription rules and the shared-entry removal behaviour stay as they are. Tests should run concurrent subscribe, unsubscribe and log calls and expect no exceptions. They should also check that an observer which unsubscribes itself inside `Receive` doesn't cause a failure.